The CalTmaPrinefen tier's provider owner does not handle initialization with a secondary delegate tier, which the shared tier contracts now probably expect. This tier supports only one delegate, so such a call should fail loudly rather than be silently accepted or break the build.

Today the two-argument Initialize(ITier tier, ITier delegateTier) casts tier to ICalTier, stores it in _primaryTier, and ignores delegateTier. No overload takes a third tier. The contracts these tiers implement probably now include such an overload, and the validator in this namespace needs the matching one that also takes an IValidator. I could forward the three-argument call to the two-argument one and drop the secondary tier. That would hide a misconfiguration, though, so I throw a NotSupportedException that says a secondary delegate tier is not supported. It throws every time, even when the secondary argument is null.

While in this file I also drop the using directives for Tiers.Definitions, Tiers.CalTmbTpd.Definitions and Tiers.CalTmbTpdTpg.CalMultibandInterfaces, which look unused. The build still needs to confirm that nothing here depends on them.

Tests should pin down three things. The three-tier overload throws NotSupportedException with that message. The two-argument overload still sets the primary tier as before. The validator's four-argument overload behaves the same way.